Each ticket printed from the point of sale leaves GDI resources behind. Fonts are replaced with new ones several times per ticket without releasing the old ones, and the print document is never released. The logo is loaded from a file stream that is closed while the image is still in use, which can make drawing it fail. Over a long shift this can wear down the terminal. Printing should release what it uses, and the logo should draw reliably, with the ticket looking exactly as it does now.

Today the printing routine loads the logo with Image.FromStream inside a using block on a FileStream and closes that stream right away. GDI+ expects a stream-backed image to keep its stream open for as long as the image lives, so drawing it later may throw or show garbage. Fonts have a similar problem: the code reassigns `font` with new Font(FONT_FAMILY, ...) to switch to FONT_SIZE + 2 for the business name and TOTAL and to FONT_SIZE - 1 for the spelled-out total, then back to FONT_SIZE. Every reassignment leaves the previous Font undisposed. After pd.Print() returns, neither the last font nor the PrintDocument is released.

For the logo I will decode it from the stream, copy it into a new Bitmap, and dispose the stream-backed image inside a using block. The copy has no tie to the file, so closing the stream stops mattering. For the fonts, the lowest-risk fix is to dispose the current font just before each reassignment. Caching the three sizes would be a bigger change, because textHeight() and drawString() read `font` directly. Since the code notes that pd.Print() runs the PrintPage handler synchronously, it is fine to dispose `font` and `pd` right after it returns. `img` probably needs disposing too, and I still need to check where it is used.

There is an edge case: if pd.Print() throws, the new disposals are skipped. A try/finally would cover that, and it is worth considering. A test should print a ticket with a logo and with a business name and check that the output is unchanged. It should also check that the GDI object count stays flat across repeated prints.